The FiltroCLI overload of GravaFiltro carries leftover clutter: an unused filtroId variable, a temporary string kept only to be passed on, trailing blank lines, and a doc comment that points at the wrong reader. It should be tidied to match its siblings, with the same stored JSON.

Right now the private GravaFiltro(FiltroCLI) declares a string, declares uint filtroId = 0 that nothing ever reads, assigns the string the result of JsonSerializer.Serialize with OpcoesFiltro, and then hands the string to the string overload of GravaFiltro. Its summary says the property names must match what the string overload "reads back". That is misleading, because the string overload stores the filter. The reading side is BuscaFiltro. I'll collapse the body to a single call, GravaFiltro(JsonSerializer.Serialize(dadosFiltroCLI, OpcoesFiltro)). I'll keep the IncludeFields comment, because it explains why OpcoesFiltro is needed, and fix the summary to name BuscaFiltro.

Behaviour stays the same: the same options and the same overload are used, so the saved JSON is identical. The sibling connection classes get the same inline form so the pattern reads consistently. One of those siblings passes UtilJSON.GetOpcoesDeSerializacao() instead, and I leave it as is. No new test is really needed. An existing round-trip check that saves a FiltroCLI and reads it back through BuscaFiltro with equal field values would cover the change.